The designer's property inspector gives many of the graph library's properties only a generic editor. Today only a property literally named Color gets the colour picker, so DataAreaColor, TickColor and the like show as bare integers. Enums list alphabetically, not in their declared order. An axis' moving slit cannot be typed as a time span. A series' merge-legend partner is not offered as a pick among the other series. Field names and the up-down's reals also lack their editors. Each property should get the editor that suits it, as it would in the IDE's inspector.

Right now the editor registrations key the colour editor on int properties named exactly "Color". The ARGB colours that carry other names therefore fall through to a plain integer editor. On the axis, only Start and Stop get the real-or-datetime editor, and MajorIncrement gets the span editor. MovingSlitWidth and MovingSlitIncrement, and the double edit's MinValue and MaxValue, have nothing special. Enum properties probably reach the default enum editor, which sorts its names. Nothing steers series-typed properties like MergeLegendItemWith or DrawBandTo toward the other series, and nothing steers RubricsField or CaptionsField toward a field picker.

I'll register the colour editor for an explicit list of ARGB names instead of trying to match on a "Color" suffix. The VCL's own Color is a TColor, so a name rule would be wrong. For enums, I'll register the unsorted enum editor for every exported non-Flags enum in the library. Enums that have their own editor, such as TRtContentAlignment, must still win, so those registrations come after. The up-down publishes no real-field kind, so its doubles get the three-state real editor. MajorIncrement's registration still needs a look once the span entries are reworked.

The test should pin down several things. DataAreaColor gets the colour editor, and Scaling gets the unsorted enum editor and accepts "DateTime". Setting MovingSlitWidth to "1.12:00:00" should read back as 1.5. Also pin the merge partner: series a's values list only b's name. The field editors should come out right, probably including DataField's number-field editor. InternalArray should get no editor at all, and Coefficients should keep the variables editor.